Several test classes each define their own copies of the same small helpers. These include the prefs-line builder for ints, the int pref reader, and a "restart with the saved prefs" routine. The scene-button loop (load a board scene, tap a button, check the target scene and that the board is gone) is also pasted into more than one test. Collect these shared pieces in one place so the copies cannot drift apart.

Today GameTests has an internal static I(key, value) that builds an "i\tkey\tvalue" prefs line, and a private Pref(key) that reads PlayerPrefs.GetInt with default 0. MenuTests keeps its own identical I and Pref. MenuTests and PartsTests each have a Restart that saves PlayerPrefs and calls Play.Start(1, …) on the temp "game-test-prefs.txt" file. PartsTests already imports GameTests statically, probably to get I from it. The ActionTests and ArcadeHighscoreTests button checks repeat the same load/tap/assert loop.

I'll move I, Pref, Restart and a ButtonsLoad loop into the static Play class. Play already writes the prefs file, so the path becomes one field there. GameTests and the others pick the helpers up with `using static Play`, so the call sites stay as they are. I'm dropping GameTests.I instead of forwarding it, so PartsTests' use of I has to resolve through Play. The arcade test checked the "TOP 10 ARCADE" label inside its loop. It now asserts the label after the highscore button and runs BtnGameBack in a separate call, and the test should still pin that label. The tests should then pass exactly as before.